The engine-start lesson test builds its own Control tab with a rudder slider inside the flight HUD's tab bar. The shared flight HUD is getting richer. Its tab bar will already have a Control tab whose drawer holds the rudder slider, and the HUD will also gain a throttle lever, which is a slider too. Once that happens, the lesson's setup will clash with the host's HUD, and the test's "find any slider" lookup will no longer be sure to hit the rudder. The lesson test should rely on the host's Control tab and rudder, and add only the engine panel it needs.

Right now Launch reaches into Hud/HUD-FLYWINGS's Panel/Tabs. It adds two drawer/tab pairs, Engine and Control, each wired through HUDButtonAba.gaveta. It puts TGEngineStarter and a TGButtonSwitch under the engine panel, and a Slider under the control panel whose onValueChanged feeds a freshly added HUDRudder. Later the test sets the rudder with Object.FindObjectOfType<Slider>(), which only works because that slider is the only one in the scene. The HUD scene builder is being changed so that the Tabs carry a ControlPanel drawer holding the rudder slider, plus a throttle lever slider elsewhere on the panel. Adding a second "Control" tab and "ControlPanel" would duplicate the host's, and Open("Control") might pick the wrong one. The bare slider lookup becomes ambiguous once two sliders exist.

So I'll drop the Control half of the loop and keep only the engine pair: an inactive EnginePanel, an Engine tab pointing at it, the starter on the panel, and the switch under it. Stepping to Hint4 still goes through Open("Control"), now against the host's tab, which probably resolves by name as before. That is worth a quick check, because the host's tab object is named by the HUD builder, not here. To set the rudder, I'll go through the component: FindObjectOfType<HUDRudder>().GetComponentInChildren<Slider>(). That lands on the pedal slider no matter how many other sliders the HUD carries. The same pattern is used in the new flight-control test.

The comment on Launch should now describe the host's HUD with its Control tab opening on the rudder, and say the lesson adds only the engine panel. The test still needs to pin down that the hints advance through Hint4 to done after the Control tab opens, and that a rudder value of 0.4 reaches TGAircraftFacade.getRudderInput() with no host exceptions.